When WriteTheStupidTextFile produces a fort.63 text file from the HDF water-surface data, the reader sometimes refuses the global header. The fourth header field is the time step, and it is not always a whole number. One case is an hour stored as days times 86400. The text file should read back line by line whatever that value is.

MatchesGlobalHeader checks split[3] with int.TryParse, treating it as a second integer, and throws the result away. The writer puts the time step in that slot. So the check passes only when the step happens to be integral, like 3600, and fails for 3599.9999997904524. That value is what an hour becomes when it is stored in days and multiplied by 86400. When it fails, tsCount and ptCount are set to -1 and the header is rejected. I'll parse split[3] as a double into delta and leave split[4] as the integer nSets, which must still be 1 or 2. I could just drop the check on split[3], but the field should still be numeric, and delta fits the parse.

The doc comment needs to say that the fourth field is a number, not an integer. It's worth checking whether delta is already assigned earlier, so I don't overwrite a value that's needed. Parsing probably also depends on culture settings, and the writer's format should be looked at to match. The test becomes a theory with 3600.0 and the fractional hour, round-tripping through WriteTheStupidTextFile.